The per-stamp delete code reads each dependent table's key columns by bare position: GetString(0) for the Minkus and GetInt(1) for the sequence number. This applies to Comments, FDC, PNC, PNB, the two WNT-style tables, grade, stamp and custom data. Nothing at the call site says what those numbers mean or which table layout they assume. If a table's column order changes, the delete checks could silently compare the wrong fields and remove the wrong rows or leave orphans. The goal is to make every column read in this code state which table field it means, without changing behaviour.

Right now every deletion block follows the same pattern. It sets the table with FASetTable, finds the key, then loops while the current row's column 0 equals the Minkus and column 1 equals the sequence number, deleting as it goes. The Comments block is the exception and deletes a single matching row. Every table uses the literal 0 and 1. The comment on Comments says only one row goes there. Nothing explains why 0 and 1 are the right columns for each of the nine-odd tables.

The problem is readability, plus a latent risk of the wrong column being read. The same two magic numbers are repeated against tables with different schemas, so a reader has to know each layout to trust the code. Other parts of the project are moving to named column constants grouped per table: Constants.StampData, CommentsData, FDCData, PNCData and so on. Sibling files read the same key columns that way too. This file should match them so a schema check happens in one place.

I could define a single shared pair of "key column" constants and use them everywhere. That would hide the fact that each table owns its own layout, and it is exactly the coupling that breaks when one table diverges. So each block uses its own table's group. The names are not uniform: Constants.CommentsData.Minkus and SvcBrNumber; FDCData, PNCData and PNBData MinkusNumber and SvcBrNumber; StampData MinkusNumber and SeqNumber; GradeDataAdd Minkus and SvcBrNumber; CustomData MinkusNumber and SvcBrNumber. The two WNT-style blocks use FieldsWNT.Minkus and FieldsWNT.SequenceNum, which is a different container than Constants. I need to confirm FieldsWNT is reachable in this namespace and that both of those tables really share that layout. It is also unclear why the grade block takes its constants from a group named for adds rather than reads. That needs a look to confirm GradeDataAdd describes the same column order the cursor returns.

The main edge case is correctness of the mapping. Each constant must resolve to the same index the literal had, 0 for the Minkus and 1 for the sequence number, or the loops change meaning. An off mapping on the Minkus check would end a loop early and leave orphan rows. An off mapping on the sequence check could delete rows belonging to another copy. The GetString and GetInt calls stay as they are. So do the loop shape, the break conditions and the single-row Comments delete. The constants must also be of a type those methods accept, probably int.

The other files that read or write these same tables get the same treatment: the master load, the stamp copy and delete paths, and the comments writer with its AddValue calls. That keeps the whole codebase consistent. For tests, the key assertion is that each named constant equals its old literal. Past that, a delete should remove exactly the dependent rows for one Minkus and sequence number in every table. It should leave rows for a neighbouring sequence number and a neighbouring Minkus untouched. Comments should still lose only one row.